File-transfer packets in the Compute Continuum dashboard service garble strings such as file names when they contain non-ASCII characters, or when the other endpoint expects UTF-16. Both parsing and building of these packets should encode strings as UTF-16 (Unicode), consistently on both sides.

The packet class parses an incoming byte array with a BinaryReader over a MemoryStream, reading totalBytesInFile as a UInt64 and totalBlocksInFile as a UInt16. It builds outgoing packets the same way with a BinaryWriter. Neither is given an encoding, so both fall back to UTF-8 for any string or char data. The peer probably works in wide characters, so strings come out mangled. Setting Encoding.Unicode on both the reader and the writer is the smallest fix. It keeps the existing field-by-field layout and leaves numeric fields untouched, since encoding only affects chars and strings.

The reader and the writer have to change together, or round-tripping inside this service breaks. Encoding.Unicode is little-endian UTF-16. That probably matches the peer, but it still needs checking. If System.Text is not already imported, the file also needs that using directive. Other packet classes probably need the same change. A test should write a packet with a non-ASCII file name and read it back, and should also pin the exact UTF-16LE bytes, including the length prefix.